The stats screen still reads trips, passengers and tickets straight from PlayerPrefs. Other code now reads and writes these saved values through the shared helper, so the screen can show stale or zero counts. It should show what the rest of the game records.

In PlayerStatsPrefs, the method that fills the three text fields calls PlayerPrefs.GetInt for "trips", "passengers" and "tickets", defaulting to 0 each time. The rest of the project is moving to PlayerPrefsHelper. MenuController's first-launch check, RepostManager's "persImage", VREndWindow's "lvlP", and the mission resets in HornTask, MicrophoneTask and PassangersTask all go through it. The old MenuController comment noted that it used direct access while Start read the same key through the helper. So if the helper stores values differently, this screen probably reads the wrong place. I'm switching all three reads to PlayerPrefsHelper.GetInt with the same keys and defaults. The existing null checks on each text field stay.

I still need to check where these counters are written and confirm those writers use the helper too. If any still write through PlayerPrefs directly, this change would break the screen instead of fixing it. A test should write each counter through PlayerPrefsHelper and confirm the matching text field shows that value. It should also confirm a missing key shows 0 and a null field is skipped.